In the vehicle maintenance grid, after an action finishes its ajax call and the grid refreshes, the table jumps back to the first page instead of staying on the page the user was viewing. The refresh should keep the user's current page so they don't lose their place.

In the ajax success handler, the code calls `$('#VehMaintenanceGrid').DataTable().page(pageno).draw()`. In DataTables, `draw()` with no argument does a full redraw, which resets paging to the first page. That undoes the `page(pageno)` call just before it, so the grid lands on page one. Passing `false` to `draw` redraws with the page that was just set while still fetching fresh data from the server. That is the smallest fix. Rebuilding the table or changing the paging logic elsewhere is not needed, and the rest of the handler and `fnServerParams` stay as they are.

One edge case needs a look. If the action removes rows and leaves `pageno` past the last page, I have to check how the server-side paging copes with that. The same script probably also sits in the VehicleMaintenance.cshtml view and should match there. A test should perform the action from page N and check that the grid stays on page N and the next server request asks for that page's offset.